Charging a throw in the kitchen behaves inconsistently. The charge should build with real elapsed time: with the current settings (add speed 1, minimum 0.5, maximum 2) it should rise one unit per second and reach full after about 1.5 seconds on any machine. Today it builds per call, so its speed depends on frame rate. After a throw is released, the charge should sit exactly at the minimum, but today it is already nudged upward and the progress bar is refilled. Losing window focus should also be handled safely, and that handling should stop once the service shuts down.

Today the charge routine adds a fixed timestep (Time.fixedDeltaTime, or the unscaled version when Player.Me.UseUnscaledDeltaTime is set) times throwForceAddSpeed on each call. The routine is probably driven once per frame rather than from physics. If so, adding a fixed 0.02 per call ties the charge rate to frame rate, and the comment's "tops out after 75 calls" means the time to full charge changes with the machine. I'll use Time.deltaTime and Time.unscaledDeltaTime, keeping the UseUnscaledDeltaTime switch, so the charge rises at throwForceAddSpeed per second. I'll also rewrite the comment to give rates in seconds. There is a second bug in the same routine. When the throw is released, it sets throwDown to false, resets throwForce to throwForceMin and hides the bar, but then falls through. It adds one more increment and calls Fill on the hidden bar, so the reset value is already above the minimum. An early return after the reset fixes that.

For focus, I'll subscribe OnApplicationFocus to Application.focusChanged during initialization, next to the joystick setup, and unsubscribe in Deinitialize. The handler probably clears held input when focus is lost, so a throw doesn't stay charging while the window is in the background. That body still needs a look. The subscription has to be paired with the unsubscription. Otherwise a torn-down service keeps receiving callbacks, and re-initializing without tearing down would register the handler twice. I'll update the Deinitialize summary to mention the focus handling.

Tests should check three things. Holding the throw for a set time gives a force of min plus elapsed time times add speed, clamped at max, whatever the frame rate. Releasing leaves throwForce exactly at throwForceMin with the bar hidden and not refilled. After Deinitialize, focus changes no longer reach the service.